A test boot that is past the tutorial can now start on the star chart rather than the island, and the tests need to cope with that. The harness's tutorial flag should become a general "stay where the start shows" option. Tests for the player's first start and the coin balance should stop assuming a fresh, untouched player, since the tutorial changes coins and entities.

Today GameStart.Boot takes atTutorial. Without it, a fresh offline run starts from a copy of a player who already played the intro tutorial. That player has already spent or earned coins through it, so the coin test's fixed 4950 (5000 minus the Flower Bed's 50) probably no longer holds. The first-start test wants the player as the catalogue creates it on the core island. It therefore needs the untouched start, which is what the renamed atStart: true gives.

I'm renaming the flag rather than adding a second one. The same opt-out now covers both skipping the tutorial and skipping the walk home from the star chart. For the coin check I read the balance right after booting and assert coins - 50 after the restart. That keeps the test about the purchase persisting, whatever the tutorial or start left behind. The test should still pin down that the user id survives the restart, that exactly 50 coins were taken, and that the Flower Bed is on island 1.